Two things misbehave in the PC/PSP file panes. First, once a row has been clicked, moving the mouse afterwards with no button held still starts a drag. Under Mono this is worse: the drag waits for the next click and swallows it. A drag should start only while the left button is held. Second, auto-copy to the PSP after a conversion, and the thumbnail tool's source path, look in the folder shown in a label or Setup field. That is not always the folder where the converted video was written, so files go missing or get queued for no reason. Both should use the folder the video actually lives in.

OnPspMouseMove and the matching handler further down return early if pspDragActive is false or if e.Button equals MouseButtons.Right. The flag is set on mouse down and cleared only on a drop. So after a plain click the flag stays set, and any later move with MouseButtons.None passes both checks and starts a drag. Middle-button moves get through the same way. Changing the test to e.Button != MouseButtons.Left closes both holes without touching how the flag is managed. Clearing the flag on mouse up would also work, but that depends on mouse-up firing reliably in every case, and the button test does not. A test should press on a row, then raise a move with no button held, and fail if a drag starts. A watchdog timer is needed because Mono's drag would block while it waits for a click.

CopyOrQueueFile builds the source path, and the optional .THM beside it, from pcPathLabel.Text. That label shows whatever folder the PC pane is browsing, not necessarily the job's output folder. I'm giving the method a folder parameter and using it for the FileInfo size check, the source list and the thumbnail lookup. The caller in the conversion-finished handler then passes jobQueue.GetOutputFolder(), which probably needs checking to confirm it returns the same folder the encoder wrote to. The PSP destination still comes from leftPathLabel.Text.

The thumbnail dialog currently gets sourcePathBox.Text from Setup. It should get pcPathLabel.Text, since that is where the selected listed video sits. Tests should cover two cases. One sets the Setup folder to something unrelated and checks the thumbnail is still made beside the video. The other auto-copies a job whose output folder differs from the browsed folder.